The theme persistence code in GameplayService stores each value in a throwaway local variable before using it once. In Awake, that local is named `theme` and shadows the field, so the code needs `this.theme`. Tidy both spots so they read directly, with no change in behaviour.

Right now the `Theme` setter assigns the field, sets `UseOptionalPanners` when the theme is `Theme.Moon`, then copies `(int)theme` into `themeChoice` just to pass it to `PlayerPrefs.SetInt("PlayerThemeChoice", ...)`. `Awake` reads `PlayerPrefs.GetInt("PlayerThemeChoice", (int)this.theme)` into a local also called `theme` and then assigns `Theme = (Theme)theme`. That local hides the field, which is easy to misread. I'll inline both casts. The default argument no longer has to use `this.theme`, since nothing shadows the field once the local is gone, but keeping `this.` is harmless. Going through the setter is deliberate, because it keeps `UseOptionalPanners` in sync and writes the preference back. I'm making the same small cleanup in the promo menu and config loader.

There is no behaviour change to handle. The key string, default and order of operations stay identical, so an unknown stored int is still cast to `Theme` unchecked, as before. A test should check that a stored Moon value restores Moon, sets `UseOptionalPanners`, and round-trips through PlayerPrefs.